When a table adapter in write-through mode updates a DataTable built with FillSchema, the identity column is read-only. Inserting a row should still bring back the identity value the device assigned. The row should also end up Unchanged, so callers can see the real key.

After an insert, the code copies each non-null column from the returned rowset into the DataRow by assigning row[iColumn] for each OleDbType case. FillSchema marks identity columns ReadOnly. Assigning to such a column probably throws, or at least does not take the device's value, so the round trip breaks for exactly the schema that users most often build. I don't want to drop ReadOnly from the schema itself, because that would change what FillSchema promises callers. Instead I save the column's ReadOnly flag, clear it just for the copy, and restore it right after the type switch. That way the column stays read-only for the caller. Null rowset values skip the whole block, so nothing is touched for them.

The test adds a Seq table with IDENTITY(10,5) and uses a write-through adapter. It fills the schema, adds a row that sets only Name, and calls Update. It then asserts that one row was updated, that the row is Unchanged, and that No is 10, the seed.